The exporter has misspelled and unclear identifiers that make it harder to read and find. The units cache exposes its public getters as GeLengthtUnit, GeAreaUnit, GeVolumeUnit and GeAngleUnit, and their doc comments say "Cretes". The element-type fixing code has a helper spelled "Groupped" and uses vague local names like rels2 and metersCm, even where the value isn't specifically meters or centimeters. These should be tidied to correct, descriptive names so callers and readers aren't misled. Exported IFC output must stay exactly the same.

In the element-type fixer, GetIfcElementsGrouppedByRevitTypes groups the exported IIfcElement instances by the type id of their Revit element, and the transaction loop walks those groups. RemoveNonIdenticalDoorAndWindow first filters rels to those with a non-null RelatingType and keeps the result in rels2. That list is later mutated: its first entry goes into result and is removed, and the rest feed a map keyed by EntityLabel. The name rels2 hides the key fact that these relations all have a type, so I'm renaming it relsWithType. I'm fixing the method name to GetIfcElementsGroupedByRevitTypes. It's private, so its only caller is in this class.

The units cache is the wider concern because GeLengthtUnit, GeAreaUnit, GeVolumeUnit and GeAngleUnit are public. Their callers include the parameter-to-property conversion switch over UnitType and a Revit add-in test that checks the length unit's prefix is MILLI under metric. All of them need to switch to GetLengthUnit, GetAreaUnit, GetVolumeUnit and GetAngleUnit together. I'll search the solution for any other callers. I'm doing a plain rename rather than adding correctly named wrappers next to the old ones, because keeping the typo'd names alive would only spread them further.

Inside GetLengthUnit, metersCm is the SI unit built from lenUnitType, lenPrefix and lenUnitName. It is cached directly when needsConversion is false. Otherwise it becomes the UnitComponent of the conversion-based unit for feet or inches. lengthSiUnit describes that role accurately. I'll also fix "Cretes" in the doc comments. None of this should change behaviour. The existing unit test, using the new name, should keep pinning the MILLI prefix for metric, and the type-fixing output should stay identical.